In the hardware reader that collects GPU and screen details, two local variable names no longer say what they hold. The fallback screen height is kept in a variable called "screenVisible", and the maximum PCIe link width is unpacked as plain "width", which sits right beside "current" and gets mixed up with it. Please rename both so the names match the ScreenInfo height field and the MaxLinkWidth argument. This is a readability cleanup only, and behaviour must stay exactly the same.

The method loops over Win32_VideoController rows. For each row it keeps the largest CurrentVerticalResolution it has seen in screenVisible, and takes screenW from that same adapter. If no primary display is found, it builds a ScreenInfo from screenW and screenVisible. So screenVisible is simply the fallback height, and the name wrongly suggests some "visible area" idea. The same goes for the tuple unpacked from Pci.LinkWidth(pnp). Its first element, "width", is passed as MaxLinkWidth and "current" is passed as LinkWidth. The bare name "width" invites someone to swap the two.

I will rename screenVisible to screenH, which pairs with screenW and lines up with the height slot of ScreenInfo. I will rename width to maxWidth, so the deconstruction reads as maxWidth and current. I am not restructuring anything. The comments already explain why the width is taken from the same adapter as the height, and why filtered adapters still count toward screen size. That logic stays as it is. Only the identifiers change, so the alignment padding on the screenW and screenVisible declarations can shrink to fit the shorter names.

There are no behaviour edge cases here. The comparison remains strict greater-than. The Safe fallback is still (0, 0). The ScreenInfo fallback still passes 0, 0 for the Hz fields. Every use of each local sits inside this method, so no other code needs updating. A test that already checks MaxLinkWidth against LinkWidth ordering, and the fallback ScreenInfo width and height, would pin this down. If none exists, one with a mocked PCI read returning distinct values would catch any accidental swap.